The serialization code in GridObjectData is harder to read than it should be. A local array named `grids` holds grid locations, and a loop variable `grid` holds a single location. There is also a redundant cast when the saved coordinates are read back. I want these cleaned up so the code reads clearly, with no change in behaviour.

When GridObjectData is built from a game object, it asks the GridObject component for its GridLocation array and stores each GridCoord as an XmlVector2 in `gridLocations`. The local is called `grids` and the loop variable `grid`. That suggests whole grids rather than locations, and it sits awkwardly next to the field `gridLocations`. I'll rename them to `gridLocs` and `loc`. That keeps them distinct from the field while still saying what they hold.

When the data is read back, each entry's GetVector2() result is explicitly cast to Vector2 before it goes into the array. It is probably already a Vector2, so the cast adds nothing and can go. I should confirm the return type before dropping it, because if it returns a different type that relies on a conversion, the code won't compile without the cast. Neither edit changes behaviour, so a round-trip test that saves a multi-tile object and reads back the same coordinates in the same order is enough.